In the fourth restaurant's burger station, the tutorial arrows that point at the fish and vegetable kebab serving spots (ArrowFishP44 and ArrowVegP44) do not go away once the player has done that step. When a cooked fish or veg kebab lands in kabab1, kabab12 or kabab13, the matching arrow should stop animating and turn invisible, just as the other arrows do. Right now it keeps pulsing, which tells the player to do something they have already done and makes the guidance look broken. The hiding should still respect the saved per-arrow PlayerPrefs flag.

In Burger4 there are three nearly identical blocks, one each for kabab1, kabab12 and kabab13. Each one reads the slot's SpriteRenderer sprite name. If the name is "fish1s", and PlayerPrefs "ArrowFishP44" is 0, it disables the ArrowFishP44 Animator and sets its colour alpha to 0. Otherwise, if the name is "kabaab1s", it does the same for ArrowVegP44. Just before these blocks, ArrowBlack4 is played and re-enabled. So the hiding depends entirely on the exact sprite name in the slot.

The names being compared look like the wrong stage of the food. The raw items use a "1" name: the fish item uses "fish-1" and the veg item uses "kabaab1". Cooking moves things to a "2" name; for example, the plate collider scripts swap the kabab slots to "Restaurent1/kabaab2" for veg. The "s" variants in these slots are probably the same naming pattern, so the cooked fish and veg a player serves would be named "fish2s" and "kabaab2s", not the "1s" names. If so, the current comparisons never match cooked food, and both arrows stay on screen. I still need to check the sprite assets and whatever assigns sprites to kabab1, kabab12 and kabab13, to confirm that "fish2s" and "kabaab2s" are the names that really end up there. The plate colliders are being fixed in the same way: their kebab check moves from "kebab-4" to "kebab-1", so the sprite names they compare are being corrected together.

I am keeping the exact string comparison and only correcting the literals. I considered other ways to tell fish from veg. Tags won't work, because the scene setup gives kababFish and kababVeg the same "kabab" tag. A prefix check such as "starts with fish" would also match a raw or half-cooked sprite and could hide the arrow too early. Exact names keep the current meaning: the arrow goes away only for the finished item.

The change has to be made the same way in all three slot blocks. If one is missed, the arrow would hide or stay depending on which slot the player happened to use. The if/else-if order stays as it is. Fish is checked before veg, and a slot holding neither leaves both arrows untouched. The PlayerPrefs guard also stays: if "ArrowFishP44" or "ArrowVegP44" is not 0, the arrow is not touched here, whatever the sprite. The ArrowBlack4 handling before each block is not part of this fix.

There is a risk in this approach. It only works if the sprite's name, as loaded at runtime, is exactly "fish2s" or "kabaab2s". If Unity adds a suffix, for example on a clone or a sliced sprite, the match would still fail. That is one more reason to check what the assigning code actually loads.

A test should do the following. Put a sprite named "fish2s" in kabab1, set the fish PlayerPrefs flag to 0, and run the handler. Then check that the ArrowFishP44 Animator is disabled and its SpriteRenderer alpha is 0. Repeat for "kabaab2s" and ArrowVegP44, and repeat both cases for kabab12 and kabab13. Negative cases matter as well. A slot holding "fish1s" or "kabaab1s" should leave the arrows visible. A non-zero PlayerPrefs flag should leave the arrow alone even when the sprite matches.